On non-Windows hosts, FileHelper.GetUniqueFileName returns paths with a hard-coded backslash between directory and file name. Callers and tests have to fix the separators themselves, or rely on Mono path mapping. It should return a proper native path on every platform, so the result can be used directly.

At present GetUniqueFileName builds each candidate name by interpolating Path.GetDirectoryName(fName), a literal backslash, and the new file name. This happens in all three branches: the numeric-suffix increment, the non-numeric underscore case, and the no-underscore case. On Linux the result mixes separators. The File.Exists check then probably looks for a file literally named with a backslash, and that check decides whether the loop stops. The test gets around this by calling Replace('\\', '/') on the result, with a comment about MONO_IOMAP. I'll build every candidate with Path.Combine instead. It uses the platform separator, and each branch then reads the same way.

Once that is done, the test can drop the Replace calls and the MONO_IOMAP comment. It should assert exact equality with Path.Combine(dir, ...) for both cases. One case is report.txt, where report_1.txt already exists and the result should be report_2.txt. The other is my_notes.txt, whose part after the last underscore is not a number, so the result should be my_notes_1.txt.